The cut-creation code for the bent plate is hard to follow. The four routines that make the end-top, end-bottom, start-top and start-bottom cuts have names that say nothing about which end or side they handle, and one of them is named in a completely different style from the other three. Their parameters and locals use names like intArr, dblArr, dblArr2, num and num2. One routine even calls the length/height/width array "rotations". I want every name to say what it holds or does, with the cut behaviour left exactly as it is, so the next person can change these cuts safely.

Right now the end and start cut handling goes through four helpers. CreatePlatesSetA handles the end top cut, ApplyCutsByType the end bottom cut, CreatePlatesSetC the start top cut and CreatePlatesSetB the start bottom cut. I can tell which is which only from the Inputs fields passed to each call, whose suffixes are ET, EB, ST and SB. Each helper builds a temporary plane running between the end and start points (from end to start in the end helpers, the reverse in the start helpers), switches on options[0] or otherArray[0], and calls CreateCutBeam one or more times with a side value and a position value. CreateCutBeam then inserts a helper beam, uses it in a BooleanPart against bentPlate, and deletes it.

The names are the problem. "Set A/B/C" is meaningless, and ApplyCutsByType takes a different naming approach from its siblings even though it does the same kind of work. Inside it, the parameters are startPointComponent, StatPointComponent (a typo), mainBeam, mainBeamLCL and BP_A. The equivalent parameters in CreatePlatesSetA are already startPoint, startReference, beam, inputPoints and origin. The locals num0, num and num2 are the lateral position codes 0, 1 and 2, but nothing says so. In CreateCutBeam, intArr, dblArr and dblArr2 are the plane/depth positions, the two offsets, and the length plus two profile dimensions. The local modelInstance is really the cut beam.

I'll rename the helpers after what they cut and where: CreateEndTopCuts, CreateEndBottomCuts, CreateStartTopCuts and CreateStartBottomCuts. This fits the ET/EB/ST/SB inputs they already receive. I'll give ApplyCutsByType the same parameter names CreatePlatesSetA uses, so the four signatures read alike. I considered folding the four into one parameterised routine, since they share most of their structure. But they differ in their case lists and in the side/position values they pass, so merging them would change more than naming and risk altering the cuts. This pass stays a pure rename.

The array used for length and dimensions is called "rotations" in CreatePlatesSetA. That name is wrong, because CreateCutBeam uses element 0 as the X length of the beam and elements 1 and 2 in the profile string. I'll call it dimensions everywhere, and update the doc comment on CreateCutBeam to match. The comment in the end top routine that says "Set A runs ... the reverse of sets B and C" needs rewording into end and start terms. Otherwise it will point at names that no longer exist.

Everything else stays as it is. The case bodies keep exactly the same calls and arguments, including the cases the doc comment notes produce the same pair of cuts; any cleanup of those is a separate question. Reference-point order into OffsetConnectionPoints, the plane's vertical Z via the point 100 above, and the profile separator lookup are untouched. Because these are private members of a partial class, the compiler catches every call site. The definitions of CreatePlatesSetB and CreatePlatesSetC live in other parts of the class, and I still need to open them and rename them together with their parameters. Otherwise the build breaks at the call sites I am changing.

A test should pin down that the rename changes nothing. For each cut type value, the same number of CreateCutBeam calls should occur, with the same depth side and lateral position arguments. The cut beam should still get dimensions[0] as its X extent from the offset start point, and the profile string should still be built from dimensions[1] and dimensions[2]. The two end routines should still run from endPoint to startPoint. An option value of 0 should still skip the connection-point offset.